In the profile-handling code of the CmTray tray app, UpdateName and the method after it that deletes a device's profile use a local variable named strCrossValnotixName, and the comment above UpdateName calls the value "CrossValnotixName". The value is really the name of a device profile, the registry subkey under the devices key. The unclear name makes these routines harder to read and review. I want the variable and the comment to plainly say "profile name", with no change at all in how profiles are renamed or deleted.

Both UpdateName and the next method, the one that deletes a device's profile, work the same way. Each opens the devices subtree under GlobalRegistry.strRegValnotixCm with full control. It walks each device subkey and looks at its values for one where strValue equals strRegSerialNo and the data equals the given serial number. It then keeps that subkey's name, strDev, in a local. UpdateName then passes that name to RegistryUtility.RenameSubKey along with strNewProfileName. The delete path passes it to DeleteSubKeyTree. The local is called strCrossValnotixName, and the comment above UpdateName uses "CrossValnotixName" as if it were a known term. It is unclear what that name refers to. What the code stores there is the subkey name, which elsewhere in the same method is treated as the profile name (strNewProfileName, IsExistName).

The fix is only about naming. I rename the local to strProfileName in both methods, since it pairs with strNewProfileName in the rename call. I also rewrite the two comment lines above UpdateName to speak of the "profile name". I could pull the shared search loop into a helper, since both methods repeat it. But that would change structure and dispose order, and the comment notes the rename happens after the device key opened for reading is disposed. So I leave the loops as they are.

The rename is purely local. Each variable is declared and used inside its own method and never leaves it, so no callers or other files need to change. I need to catch every use: the declaration set to null, the assignment from strDev inside the match, and the final RenameSubKey or DeleteSubKeyTree call in each method. If I miss one, the build fails rather than the program misbehaving, which makes the change easy to check. The null start value and the blResult guard around the final call stay as they are.

No new behaviour needs a test. The existing checks still hold: renaming a device by serial number moves its subkey to the new name, renaming to a name that IsExistName reports as taken returns false, and deleting removes the whole profile tree. A clean build that passes those tests is enough.